The server-login panel for 管车婆网 is rebuilt from a background thread (thMivovexNet), and the panel's controls are cleared and created off the UI thread. This can raise cross-thread exceptions or leave the panel half-drawn. The panel should refresh reliably.

Right now the thMivovexNet worker, in its "服务器登录" region, calls panel_MivovexNet.Controls.Clear() on the worker thread. It then builds either panel_MivovexNet (when result != 1, meaning not logged in) or panel_MivovexNet1 from webadmininfo, still on that thread. Only the final add goes through ThAddToControl, which is probably a cross-thread-aware helper. So the Clear call and the creation of the user controls both happen off the UI thread. WinForms controls belong to the thread that creates them, which means a control built on the worker cannot safely be parented into a form control. Clear on the worker is also an illegal cross-thread access.

I'll move the whole block into a single this.Invoke delegate. Clearing, constructing and adding then all run on the UI thread as one unit. Inside that delegate I can call Control_Add directly instead of ThAddToControl, since marshalling again would be redundant. I should check that Control_Add performs a plain add. Invoke is synchronous, so the panel is populated before thMivovexNet.Abort() runs, and the abort cannot cut the rebuild short. If the form is already disposed, Invoke will throw. That is worth a look, but it is outside this fix. A test should confirm that both result branches display the correct panel without cross-thread exceptions.